When a dialog can't open right away because another one is already showing, it goes into a queue and is created later. The "Yes" callback survives that wait, but the "No" callback doesn't. When the queued dialog finally appears, clicking "No" does nothing that the caller asked for. Callers who pass a No handler expect it to run no matter whether their dialog showed at once or had to wait its turn. Queued dialogs should behave exactly like immediate ones, with both the Yes and No actions kept.

The queue is built from parallel arrays sized to DialogQueueSize: texts, widths, heights, cross-fade types and OnYesClickFunctions. When a dialog comes in while another is active, the enqueue path copies the parameters into slot NextInDialogQueue and increments it. OnNoClickFunction is not stored at all. Later, when the active dialog closes and NextInDialogQueue is nonzero, the code calls Create with index 0's values and passes a literal null for the No handler. It then shifts every array left by one. So the No callback is lost as soon as a dialog is queued.

The smallest fix that fits the existing style is one more parallel array, DialogQueue_OnNoClickFunctions. It is allocated next to the others, written in the enqueue branch, passed to Create in place of null, and shifted in the same loop. I could fold everything into a struct-based queue, which would stop this kind of drift from happening again. But that is a larger rewrite, and I want this change narrow. The most important detail is that the shift loop moves the new array with the others. If it doesn't, a No handler ends up on the wrong dialog once two or more are queued. That would be worse than the present null.

A null No handler should still pass straight through, as it does now for callers who pass none, so Create's handling of null stays as it is. The full-queue case is not affected by this change. A test should queue at least two dialogs with distinct No handlers behind an active one. It should close them in order, click No on each, and assert that each dialog's own handler fires. It should also check that Yes handlers still line up.